Each time this tab recalculates its field layout, for example on a resize, it creates new brushes for the normal, error and group fields and never frees the old ones. GDI handles pile up over a long session. The previous brushes should be released whenever they are replaced.

In the size calculation, after the ballast and group field dimensions are set, the code assigns new brushes to m_field_brush, m_error_brush, m_field_group_brush and m_error_group_brush. It makes solid ones when the tile area has zero width or height, and gradient ones otherwise. The old instances are just overwritten. Each Brush wraps a GDI object, so frequent resizing leaks them until the finalizer runs. Other files in this project are getting the same treatment for their Graphics, Bitmap and brush objects.

I dispose the four existing brushes right before the branch that builds the new ones. That way both the solid and the gradient paths are covered by one check. A resize can arrive during construction before InitDrawing has made the first brushes, so each field may still be null and must be checked. Nothing should draw with these brushes between the dispose and the reassignment. That probably holds because the work is all on the UI thread, but it is worth confirming. The control's own Dispose probably also needs to free the last set of brushes, and that still needs a look. A test should resize repeatedly and check that the GDI handle count stays stable, and also resize before initialization without throwing.